Several resource classes carry leftover boilerplate in their override and static helper methods. They declare result variables that are never read, and they assign defaults that are overwritten at once. This produces unused-variable compiler warnings and clutters simple pass-through methods. Clean these up so that behaviour stays exactly the same.

In this class, CheckAllRequired declares a tmpResult that nothing reads. CheckChildrenInDatabase sets result to Success, declares an unused tmpResult, then overwrites result with the base call and returns it. GetFKRelationships stores Success in a local only to return it. The same pattern repeats across sibling resource classes under names like nextResult, oResult, loResult and subResults. One of them even needs a pragma to silence warning 219, which is the sign these locals are dead weight. I collapse each pure pass-through into a direct return of the base call or of Result.Success. Where GetTableNameOfChildCollection only returns a null local, it becomes a direct return of null.

CheckAllRequired here still does work after the base call, including the odd PromptForEndorsement self-assignment. So I keep its result variable and only drop tmpResult. That self-assignment might trigger setter logic, so I leave it alone. Nothing observable should change. Existing tests of the required-field and child checks should still pass, and a warning-free build is the main check.